The doc comment on the readonly twebadminMinionlistItems list says the list has no ProtoMember attribute, yet the member is tagged for protobuf serialization. Anyone reading it could wrongly think the list is dropped from saved bytes. The comment should describe the member accurately.

The backing field _twebadminMinionlistItems is a readonly list that callers mutate in place. Its summary comment says two things. The first is that callers must mutate it in place, which is still correct. The second is that it "has no ProtoMember attribute in this file", which is not true: the attribute right below it carries tag 2, with Name twebadminMinionlistItems and DataFormat.Default. So protobuf-net does write and read the list. The sentence is simply stale, and it contradicts the code beside it.

The serialization setup is already right, so there is nothing to add or renumber. I will only delete the false sentence and keep the note about mutating the list in place. I won't restate the tag number in prose, because that could go stale the same way. The sibling TwebadminMinioniplist class has the same wrong sentence and needs the same fix. Behaviour does not change. At most, a round-trip test could confirm that list items survive serialization under tag 2.